When another account sends a photo and I tap it in the chat, the full-screen media view should show that photo. It currently builds its image by hand, separately from the image view in the chat rows. The full-screen view should show the downloaded image file the same way the rest of the chat does.

The view picks its content from `model.file`. With no file it shows a label: "Loading…" if there is a message, otherwise empty. With a non-image MIME type it shows the file name. Only when `Item2` starts with "image/" does it hand-assemble a Fabulous `ViewElement.Create<Image>`. That means a two-slot `AttributesBuilder`, an image path source, `Aspect.AspectFit`, and explicit create, update and attached-property delegates through `FuncConvert`. This duplicates what the shared `Messenger.Xamarin.ControlViews.SelveliaImage` builder already encapsulates. Probably it also diverges from how the chat row's image loads its file. I'd rather call `SelveliaImage(model.file.Value.Item1, null)` than keep maintaining a parallel attribute list by hand.

Some things still need a look. I need to check what the second parameter means before passing null. The explicit `AspectFit` goes away, so I must confirm the control's default aspect still fits the photo inside the screen. The label branches and the header stay as they are. A UI test should send a small PNG from a second client, wait for it to appear in its row, and tap it. It should then walk the current page and assert that an `Image` with a `FileImageSource` pointing at the downloaded path is present.